The test helpers declare their own class named `Panel` and their own `StrongBox<T>`. Both share names with framework types: the Windows Forms panel and the runtime's `StrongBox<T>`. Test files that import those namespaces can run into ambiguous references. I want the helpers to stop shadowing framework names. Tests should open a panel label's "изменить" menu through the same `Ui` helper they already use, as `Ui.Change`.

Right now the helper file holds the `Ui` class, then a hand-rolled `StrongBox<T>` with a public `Value` field. It also has a second `TTR02U_21.Tests` namespace block with a static `Panel` class. That class's `Change` method finds the label via `Ui.Get<Control>`, invokes `OnMouseDown` with a right-button `MouseEventArgs` through reflection, and clicks `Items[0]` of the label's or panel's context menu. `Panel` shares its name with `System.Windows.Forms.Panel`, and every test file imports Windows Forms, so it probably conflicts or at least confuses. The local `StrongBox<T>` duplicates the one in `System.Runtime.CompilerServices`.

I'll move `Change` into `Ui` and delete the second namespace block, so the call becomes `Get<Control>` and the reflection flags use the already-imported `BindingFlags`. I'll remove the local `StrongBox<T>` and import `System.Runtime.CompilerServices` instead. The framework type also exposes a public `Value` field, so code like `text.Value = ...` still compiles. Renaming `Panel` would leave a pointless second class, which is why I'm folding it into `Ui`. Every `Panel.Change` call site switches to `Ui.Change`. Test files that name `StrongBox` need the new using, and I still need to check each of them. The existing edit tests for the comm, settings, text and sensor panels already exercise `Change`, so they should keep passing.